Asking for context help (via the help shortcut or the help context menu) crashes with a NullReferenceException when no control on the form currently has focus. Help requests should quietly do nothing in that case, on every form with this help lookup.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu open by reading this.ActiveControl.Tag, then this.ActiveControl.Parent.Tag, to decide whether there is a help index to look up. When ActiveControl is null, for example a form with nothing focused, that first dereference throws before any help logic runs. The fix is to test ActiveControl for null first and short-circuit the existing tag condition, wrapping it in parentheses so the null test guards both operands of the OR. When it is null, the method falls through with the empty index string. I'm keeping the existing tag and name logic untouched rather than restructuring it, since the same pattern appears in many forms and a uniform one-line guard is easy to apply consistently.

The same guard goes into each of the other handlers that copy this pattern across the modules. The Parent of a focused control could in principle also be null; I'm leaving that as it is for now. A test should raise both help entry points with no focused control and confirm that no exception is thrown.